At login the background prefetch should fetch the selected games' bundles first and then carry on with the icon bundles of games that are not available. Today it stops short: the games that are not available are never fetched. The login prefetch test only checks that one selected bundle appears, so it cannot catch this. Tests that stop the prefetch also need a clean teardown instead of quitting while a download is still running.

The login test currently waits until any one of the selected games' resource bundles exists at its write path, and then it passes. It says nothing about the other games. In the auto-downloader, `AddUnSelectedAsset` reads `SelectedGames`, so the "unselected" pass only re-adds bundles that are already queued. The sort is also reversed, so the highest priority is not the one taken first. In addition, `isAutoDonwing` is never cleared when the worker's own bundle completes, so the worker probably stalls after one item. I'm fixing those in the auto-downloader: unselected now means every game in `GetAllGames` that is not `Avaiable`, the sort becomes ascending, and the flag is freed when its bundle completes. The test then has to pin the whole order down.

The test builds a list of the other games' icon bundles from `GetAllGames`, filtered by `Avaiable` and mapped through `GetGameIconBundle`. It waits until one of those files exists, then asserts that every selected bundle is already on disk. That checks both that the selected games came first and that prefetching continued past them. It also brings a teardown problem. `StopAutoDown` stops queuing, but a download already in flight still calls back. If the test quits the game while that happens, the thread is cleared under its callback. So teardown waits until the program's list of active downloads, `AssetDowning`, is empty before it frees anything. That list is probably not public, so I reach it through a small nested subclass of `AssetDown`.